When one of these event providers releases its connection point, it lowers the wrapper's reference count and drops its list of sink helpers. It never tells the COM source to stop sending events. The source still holds the advised sinks, so it can keep calling handlers that the managed side considers gone. It also keeps those helpers, and the delegates they reference, alive. Releasing should fully disconnect every sink from the source, so no handler runs afterwards. Releasing more than once should do nothing further.

Three event providers in this file each have a ReleaseConnectionPoint: the FileDownloader one, the itDailyLogPersist one and the itMILocationPersist one. Today each calls Marshal.ReleaseComObject on m_ConnectionPoint if it is non-null and then sets m_aEventSinkHelpers to null. Each sink helper was advised on the source and holds a cookie in m_dwCookie, and nothing unadvises those cookies. The source's side of the subscription therefore stays in place. Dropping the managed list only means remove_ later finds a null list and returns. The source keeps a live reference to each helper and may keep invoking its handler. The fix is to walk m_aEventSinkHelpers and call m_ConnectionPoint.Unadvise with each helper's m_dwCookie before releasing the wrapper, while the wrapper is still usable.

I also set m_ConnectionPoint to null after releasing it. Today the field keeps pointing at a wrapper whose count has been lowered. A second call would call ReleaseComObject on it again, and after this change would also try to unadvise through it. With the field nulled, the existing null check makes any later call a no-op. I keep the unadvise loop inside that null check. The list is probably created together with the connection point, so it should be non-null whenever the connection point is. That pairing needs a check in each provider's init path, because a null list there would make the loop throw. I am not adding exception handling here. The finalizers being added to the other providers swallow exceptions because nothing may escape a finalizer. This method's callers still need a look to decide whether an Unadvise failure on a dead source should surface. The doc comments on all three methods should describe the unadvise step.

A test should subscribe a handler, run the release path, then raise the event from the source and assert the handler is not called. It should also check that a second release does not throw and does not release the wrapper again.